The cost sum window for a tender has no way to be opened with a project yet. Today the budget fields, buy and option, and their sum are not laid out together with the read-only tender and agreement figures. Users need one window where they can enter the budget price and the budget option price and see their sum. Beside it they should see the tender value, the agreed value, their option parts and sums, and the budget balance the agreements leave. That lets them compare budget against commitments at a glance.

The class already declares the fields oValueOption, oValueBuy and oValueSum and overrides EditChange, probably to keep the sum in step when one of the inputs changes. Nothing in the lines I work in creates these elements or draws them, so the window has no constructor that takes an owner and a Project and builds its layout. I add one that passes both to the base. It creates a GUIElementDBItemContainer and binds the buy and option numeric elements (12 digits, 2 decimals) to the container's Value under BudgetPrice and BudgetPriceOption. The sum element is left unbound and always read-only, because EditChange is meant to fill it.

For the tender and agreement figures I use a loop instead of nine hand-written blocks. The names run from Value through TenderAgreementBudgetBalanceSum. Each gets a read-only numeric element bound through bindOnlyRead, so no edit can write back into the computed accesses. Its label is looked up as "LANG_" plus the upper-cased name. That makes the naming a hard dependency: every one of those language keys must exist, and the Tender class must expose each access under exactly that symbol. I still need to check both. The layout goes through DynamicGUIDrawer and is drawn at x 15, 15 below the top of CanvasArea.

A test should open the window for a project. It should check that editing BudgetPrice or BudgetPriceOption writes to the item and updates the sum field. It should also check that all nine bound fields show the item's values and cannot be edited, and that every label resolves to real text and not a missing-key placeholder.